Two glitches need fixing and pinning down in the shop tests. A popup that is reopened while its close animation is still running disappears again. Reopening the jackpot (hu) history while its scene is already loaded leaves the loading panel stuck on screen.

UIPopUp.ShowDialog activates the object and starts a scale tween from zero. It does not stop a tween that is already running, so a close tween probably still finishes and hides the popup that was just reopened. Killing the transform's tweens at the top of ShowDialog fixes this in one place. Guarding every close callback would be harder to keep right. The jackpot bug comes from LobbyViewScript and RoomViewScripts. When history_hu is already loaded, they call LoadAssetBundle.LoadScene with no completion callback, so nothing ever dismisses the loading panel. Passing PopupAndLoadingScript.instance.HideLoading covers both callers. The other branch waits for data and is probably already handled by ShowHistoryJackpot.

The tests should pin down both fixes. After closing the news view and seeing the pooled button switch back, the test waits 0.5 seconds. It then asserts that the second page's popup is still active. After reopening the hu history, the test asserts that objLoading is inactive.